In the ZalveTia.Data wrapper code, the texture parameter and extrusion style wrappers use names that hide what the code does. The private helper behind explicit disposal is called `__Dispose`, which suggests it frees resources, yet its job is to refuse disposal of instances that do not own their native object. Locals in the copy routine and the style getters are named `gsHandle1`, `result` and `__result`. Rename these so each name says what the thing does, making the ownership rules and the getters easier to follow. Behaviour must stay exactly as it is.

Both wrapper classes, the one holding `m_pTextureParam` and the one holding `m_pExtrudeStyle`, have a private `__Dispose` helper. The `Dispose(bool disposing)` path calls it when `disposing` is true. The comment on the helper says its real purpose is a guard: an instance that does not own its native texture parameter or extrusion style must not release it. Explicit disposal of such an instance should fail rather than free memory another owner still uses. The double-underscore name hides that. A reader sees `__Dispose` and expects cleanup, then has to read the body to learn it is a check. I'll rename it to `MakeSureCanDispose` in both classes and update both call sites in the disposing branch. It is private, so nothing outside the class can depend on the name. I'll still search for any other references before finishing.

The same problem shows up in smaller places. In the copy routine, the argument's native handle sits in `gsHandle1` next to `gsHandle`, which is this object's own handle. The comment says data flows from the argument into this object. Calling the local `otherHandle` makes the source and target of `Module1.ajdq(gsHandle, ...)` clear without relying on the comment.

In the two extrusion-style getters, the raw `NativeCore.GSStyle*` is named `result` and the managed wrapper is named `__result`. That pair is easy to confuse, and "result" is wrong for the pointer anyway, since it is not what gets returned. I'll use `pStyle` for the native pointer and `style` for the `BELMEVANStyle` from `CreateManagedInstance`. Both getters share the same shape, one calling `afyo` and the other `afyr`, so they get the same names.

I considered a broader cleanup, such as merging the two same-shaped getter bodies or giving the `Module1` entry points readable names. I'm not doing either. The `Module1` names are used elsewhere, and changing them widens the change well beyond naming. Merging the getters would alter structure in code whose `GC.KeepAlive(this)` placement matters for object lifetime. A pure rename keeps every call, null check and `KeepAlive` in the same order, and that order is the thing I must not disturb.

No behaviour should change, so tests should pin the current behaviour and pass unchanged before and after. Explicitly disposing a non-owning instance of either class should still fail. Disposing an owning instance should still succeed. The copy routine should still leave its argument untouched and do nothing when either handle is null. Each style getter should still return a fresh managed wrapper on every read, possibly a subclass of `BELMEVANStyle`, and return null when the native call yields null. Apart from that, a successful build confirms the rename reached every use.